In the drilling layout, a few things go wrong after starting a new project or opening a saved one. After New, the drawing area does not reliably return to its top-left corner. If a shape had focus, removing it can hand focus to a border marker, which scrolls the grid over to that marker. Slopes of rods loaded from a file do not behave like those of rods added by hand. Typing decimals or clearing the % cell should work the same for both. The rod list should also have one fixed name whether it comes from New or from startup.

The clear-down routine, which I take to be NodzesamZimejumus, resets scrolling with Form1.Rezgis1.Panel1.AutoScrollPosition. The border markers are added to Rezgis1 itself, though, and the code that places them resets Form1.Rezgis1.AutoScrollPosition. So the scrolling container is probably Rezgis1, not Panel1, and setting Panel1's position does nothing useful. I am moving that reset onto Rezgis1. A test should click an oval so that it takes focus, press New, and then assert that Rezgis1.AutoScrollPosition is Point.Empty.

Fixing that one line is not enough. When the focused shape is removed, Windows Forms moves focus to the next tab stop. The OvalForma border markers are controls on Rezgis1, so they are candidates for that focus, and focusing one scrolls it into view. They are only markers and should never take focus. I am setting TabStop = False on both markers before they are added. That is cleaner than resetting the scroll again after every removal, and the comment above them should explain why. The test helper needs to click through the window procedure so that the real focus handling runs.

Where a file is opened, each "Stienis" row gets its Procenti value straight from ds1.Tables(1).Rows(ctr)("X"). That is whatever type the dataset produced, probably not Decimal. Rows added through the table start at 22, an Integer, so loaded rows and typed rows end up holding values of different types. Validation, the restore when the cell is emptied, and the text in the rod list can then behave differently for loaded rods. I am wrapping the value in CDec so that every row holds a Decimal. This needs a round-trip test: add a rod, save, open, type 22.5, and then clear the cell. The clear should be refused. The cell should keep 22.5D and the list should read "Stienis nr. 1 = 22.5%". The same test should confirm that the -100 to 100 check still applies.

The clear-down routine names the rod list with Guid.NewGuid, and its comment says this is because there could be several variables. The startup path already uses the fixed name "StienuSaraksts". Its comment calls out the difference, which looks accidental rather than chosen. There is only ever one rod list on Panel1, so I am giving it the fixed name in both places and changing the startup comment to say "as in". I still need to check whether anything looks controls up by Name, because a second control with the same name would now collide.

Alongside this, the table's cell formatting forces the last row back to normal colours, so a dangerous slope there never shows red. That override goes. A test with three rods should set the last one to 30 and check that Bistams is 1 and that its % cell paints red.